The SPAExample console tool always runs its DCMA 14-point assessment on the whole project, because the project file it builds carries no prefilter. Users who want to assess only part of a schedule, such as a saved SPA filter, a filter defined in the project, or a simple field/operator/value condition, cannot do so from the command line. They have to go through the full application instead. The tool should accept the prefilter as key=value pairs, named spaFilter, projectFilter, quickFilter and filterFile. These pairs must not be passed on to the provider as provider settings.

Today Main builds a ProjectSetItem with one ProjectFileSet that carries only the FileName, then hands it to the TaskAbstracter and to RunDCMA. Key=value pairs are split by DcmaKeys. Those named in that array go into dcmaSettings, and probably every other pair is passed to the provider as a setting. So a filter key would land in the provider settings now, and nothing on the ProjectFileSet would ever turn prefiltering on. ProjectFileSet already has the fields the application uses for this: UsingPrefilter, UseSPAFilter, CustomFilterName, UseQuickFilter, QuickFilterName, OperatorType and QuickFilterValue.

I'll add the four keys to DcmaKeys so they stay out of the provider settings. I'll write a small helper that fills in the ProjectFileSet from the options before it is added to ProjectFiles. That way the same object, with the same settings, goes to extraction and to RunDCMA. I'm not adding a separate options type, because the dictionary already holds everything and the existing fields fit the keys directly. For filterFile I'll set FilterItemManager.FilterFile so the saved SPA filter can be looked up by name. That is a static setting, which is fine for a single-run console tool.

Edge cases need some thought. spaFilter and projectFilter share CustomFilterName, and UseSPAFilter tells them apart. If both are given, spaFilter wins because it is checked first. Either of them takes precedence over quickFilter. The quickFilter value is split on '|' into field, operator and value. With fewer than three parts this indexes past the end and throws. I'll note that in the usage text rather than build a parser. A value that itself contains '|' also breaks the split. filterFile on its own only sets the path and turns on no prefilter. Reading a filtered project can now throw inside the provider. The change to GetProjectInformation that catches the exception and adds its message to ErrorList covers that, so the caller gets null and the error is reported.

A test should check a few things. A quickFilter string maps onto the right ProjectFileSet fields with UsingPrefilter set. spaFilter sets UseSPAFilter but projectFilter does not. With no filter keys the project file is left unfiltered. I'll also update the class summary to document the new pairs.